In the tactical drone panel, drones that are damaged and awaiting recovery, and drones known only remotely, are reported with a combat policy of Idle even though no real policy is known for them. The panel then shows, and may act on, an Idle setting the drone never had. Those snapshots should say that the policy is unknown, so the UI stops showing a misleading Idle.

In the snapshot builder, the fallback paths build a DTIOTacticalDroneSnapshot with zeroed stats, apart from the recovery health and max health in the recovery branch, and no live entity data. One is the recovery branch, with the "dtioTacticalDroneDamagedStatus" key and the Rename | EmergencyRecovery capabilities. The other is the remote branch, with "dtioTacticalStatusRemote" and Rename only. Both pass DTIODroneCombatPolicy.Idle. Idle is a real policy, so anything reading the snapshot can't tell "the drone is set to Idle" apart from "we don't know". That is probably why the panel highlights Idle for drones it can't inspect. I'll pass a distinct Unspecified value in both branches instead of changing what Idle means, because live drones really can be Idle. Setting the capability flags alone wouldn't be enough: the panel still reads a policy value, so it needs an honest sentinel.

Other parts need to change too. DTIODroneCombatPolicy needs an Unspecified member. If the enum is serialized by ordinal, I need to check whether adding the member shifts existing values, and append or number it with care. The policy selector UI, any code that cycles through policies, and any network sync of the snapshot all have to handle Unspecified. They should show no selection and never send it as a command. Tests should check that both the recovery and remote snapshots carry Unspecified while live drones still report their actual policy.